The car and turret weapon scripts still depend on the UnityScript/Boo runtime libraries, even though all they need is an eight-slot array of GameObjects for the bullet pool. That runtime should be dropped so the C# scripts build without those legacy assemblies.

Right now WeaponLauncher builds its bullet pool with new UnityScript.Lang.Array(8) and casts the result of ToBuiltin(typeof(GameObject)) to GameObject[]. It also imports UnityScript.Lang at file level, which, with the Array call, is why the file needs that runtime. The result is an eight-element GameObject array whose slots start out null. A plain new GameObject[8] gives the same length and the same empty slots, then the loop fills each slot from PrefabBullet at PuntoDisparo. Pool size and fill logic stay the same.

I'm making the same change in WeaponLauncher_Torreta, which runs its loop to a literal 8 instead of ArrayBullets.Length, so the two sizes have to stay equal. I'm also removing the unused Boo.Lang.Runtime import from ManejadorEscenaIntermedia. I still need to search the whole project for any other UnityScript or Boo references before those assemblies can go. A test should confirm that each launcher creates eight bullets and that firing still cycles through the pool.